Loading a .json data asset only works when the requested type is a ScriptableObject. Clips and other non-ScriptableObject Unity objects fail, even though their serialized fields could be set from the file the same way. Those assets should load and be filled like ScriptableObjects.

Today the ".json" case in Content always calls ScriptableObject.CreateInstance(type), then names the instance after the file and passes it to Fill with the parsed JsonNode. A type such as a clip is a UnityEngine.Object but not a ScriptableObject, so CreateInstance cannot produce it and the asset never loads. I branch on typeof(ScriptableObject).IsAssignableFrom(type). ScriptableObjects keep going through CreateInstance, because Unity expects that path for them. Every other type goes through Activator.CreateInstance(type, true), cast to Object. Passing true lets non-public parameterless constructors work. A type with no parameterless constructor will still throw, and I accept that. The doc comment needs to mention clips too.

Fill works on whatever object it gets, so it probably needs no change, but I still need to check it against a clip's fields. A test should load a .json as a non-ScriptableObject type and confirm the returned object has the file's name and the field values from the file. It should also confirm that a ScriptableObject type still loads through CreateInstance.